The method toolbar base class wraps nearly every localizer lookup in an explicit string cast before passing it to toasts, dialog titles, sweet-alert options and the save-as dialog helper. The casts add nothing, because the localized values already convert to string on their own. They clutter every call and get flagged as unnecessary casts. The same kind of redundant casting appears in several other components. I want these call sites cleaned up so the code reads plainly. Every message, title and dialog must behave and display exactly as it does now.

Almost every user-facing string in BaseMethodToolbar comes from `Localizer[...]` or `PelbenorLocalizer[...]`. These indexers return a LocalizedString, and the code casts each result to string before handing it on. This happens in the apply, save, save-as, add, delete, compare, upload, download and preview paths. The targets are `ToastService.Success`, `Error` and `Warning`, `ToolbarDialog.ShowDialog`, the `Title` and `Content` properties on SwalOption, and the `Title` property on DialogOption. LocalizedString already converts implicitly to string, and that conversion yields its Value. An explicit cast runs the same user-defined conversion. So each `(string)` only repeats what the compiler would do anyway.

The code already relies on that conversion in one spot. In the save-as failure branch, `content` is a LocalizedString passed straight to `string.IsNullOrEmpty`, and the same variable is then cast to string for the toast. Dropping the casts everywhere makes the file consistent with that usage and removes a lot of visual noise from long argument lists like the `ShowDialog` calls.

I'm keeping the change mechanical and not introducing a helper that pre-resolves strings or a local per message. A wrapper would hide which resource key a message uses. Locals would lengthen the methods without adding meaning. The formatted lookups stay as they are: `Localizer["ShowModalContent", MethodName]`, `Localizer["UploadNotMethodFile", file.OriginFileName]`, `Localizer["UploadErrorReason", ex.Message]` and the others. Only the cast in front of each one goes. Nothing about control flow, the audit logging, `RefreshMtdList`, or the reload conditions changes.

The one edge case I need to confirm is overload resolution. If any receiving method (`ShowDialog`, the toast methods) had an overload taking object or LocalizedString as well as string, removing the cast could bind to a different overload. Even with string and object overloads side by side, C# prefers string as the better conversion target. Still, I'll check the signatures rather than assume. Properties like `SwalOption.Title` are probably plain string, and those are unambiguous. Null or missing resources behave the same either way: a missing key still yields the key name as Value, and the implicit conversion returns that value just as the cast did.

The same tidy-up belongs in the other components so the codebase doesn't keep a mix of styles. Several `builder.AddAttribute` calls box values through `(object)`. An `(IDynamicObjectContext)` cast sits on a conditional whose branches probably already share that type. There is a `(System.Enum)` cast before `GetDescription`, and an `(EventTableColID)` cast on a `ParseFromDesc<EventTableColID>` result that should already have that type. A temporary in PelbenorRunControl exists only to be returned. For the AddAttribute ones, I need to check that a bool or enum argument still lands on an overload that renders the same attribute value. For the conditional and enum cases, it should be enough that the code still compiles and resolves to the same extension methods.

A test should pin down that behaviour is unchanged. The success and error toasts after apply, save-as, delete, upload and download should show the same localized title and body text. Formatted messages should still substitute the method or file name. The save-as dialog should still open with its title, suggested name, label and button text. The overwrite confirmation and delete confirmation should show their localized title and content. Rendering checks for components with Visible, Enable, Rate and Value attributes should produce the same output.